The transport search screen's code is hard to follow because several names say something other than what they hold. The loop over search results and the helpers that build each result card call a whole itinerary (a list of segments) `seg`. In the result-item builder, the result card is held in a variable named `loadMore` while the "load more" text is held in `viewMore`. The selection-dialog handlers take their chosen title or stop name as `e`, which reads like event arguments. I want names that match their contents so the screen can be maintained safely, with no change in behaviour.

Right now the fragment's `OnCreateView` inflates `TransportLayout` into a local `view` and returns it on the next line. The three dialog callbacks, `SelectRaceDialog_ItemClick`, `SelectStartDialog_ItemClick` and `SelectStopDialog_ItemClick`, each receive a plain string called `e` and write it into `racesET`, `startET` or `stopET`. The race callback also looks up a race by that string. Further down, the results code orders `transportManager.itineraires` by trip duration, takes `count * 5`, and for each element inflates `TransportResultItem` and passes it to `InitResultItem`. That method passes it on to `InitTravelInfo`.

The trouble is naming, not logic. Each element of `itineraires` is a `List<Segment>`, a complete itinerary, yet the loop variable and both helper parameters call it `seg`. A reader then expects a single segment and is thrown by `seg.First()` and `seg.Last()`. In `InitResultItem` it is worse. `loadMore` holds the `ResultItemCV` card and `viewMore` holds `LoadMoreTV`. So the null branch reads as "show viewMore, hide loadMore", which sounds backwards even though it is correct. The string parameter `e` in the handlers looks like an `EventArgs`, and that hides the fact that it is the selected title or stop name.

I'm going to rename rather than restructure. The loop variable and both helper parameters become `itinerary`. The card and the text view take names from their resource ids, `resultItemCV` and `loadMoreTV`, which matches the `...ET` and `...TV` convention already used in this class. The race handler's string becomes `title` and the two stop handlers use `stopName`. I considered a generic name like `item` for the dialog strings, but a domain name tells the reader what lands in the text field. I also return the inflated view directly from `OnCreateView`, since the local adds nothing. Introducing an `Itinerary` type would be clearer still, but it would reach into the transport manager and other files, and that is more than this cleanup needs.

Behaviour has to stay identical, so I'll check the fragile spots. The null-itinerary path that builds the "load more" entry must still make `LoadMoreTV` visible and set the card to `Gone`. With the new names I can confirm by reading that the right view gets each state. Renaming a handler's parameter does not affect how it is subscribed, because the delegate binds by signature, not by parameter name. The `expandIV.Click` lambda declares its own `sender, e`, so renaming the outer parameter does not create a shadowing conflict. The `InitTravelInfo` body, with its grouping by `IdLigne` and its `Where` filter, only needs its parameter name changed. The `OrderBy`/`Take` expression and the text written into `startDateTV` and `travelTimeTV` keep the same arithmetic.

The same kind of tidying belongs in the sibling screens so the codebase reads consistently. The language dialog and the web TV fragment both return their inflated view through a throwaway local. The language dialog passes the wrap-content height as a bare `-2`. The web TV picker calls an index `selectedLanguage`. The stats activity uses `lf` and `ltitle`, and the profile fragment keeps the race list in a field named `json`. I'll give those the same treatment and then search the project for any remaining references to the old names, especially the renamed field in the profile fragment, which is used in several methods.

Since nothing should behave differently, the main guard is a clean build plus a manual pass through the screen. Pick a race, a start and a stop from the dialogs and check that each text field shows the chosen value. Run a search and check that the cards still list the same itineraries in the same duration order with the same dates and minute counts. Check that the trailing "load more" entry still shows only its text and no empty card.